When the device type check fails with an exception right after a connection is made, the connection is left open and the component still holds a communication reference, even though the connect attempt failed. The connection should be closed and the reference cleared whenever the check throws, while the original error still reaches the caller, so the next connect starts from a clean state.

Right now the connect path awaits `_deviceTypeTester.CheckDeviceTypeAsync` through the locked request path and then hands the result to `ParentCommunication.SetDeviceTypeCheckResult`. If either call throws, the exception leaves the method as it is. By then the parent connection exists and `_communicationReference` is probably already set, so the device stays connected and the component looks connected. The non-Supported branch after it handles a result it gets back, not an exception, so it cannot help here.

I'll wrap both calls in a try and catch everything. In the catch I ask the parent to disconnect, using a `CanOpenDisconnectRequest` built from `response.CommunicationReference` with the flag set to true. I don't route this through the public disconnect, because we are already inside the inner lock and that path probably deadlocks on it, the same reason the check uses the locked path. If the disconnect itself throws, I log it and swallow it so it cannot hide the original error. A finally clears `_communicationReference` either way, and then I rethrow the original exception. Tests should make the tester throw and check three things: the same exception comes out, the parent receives a disconnect, and the reference is null afterwards. A second test should make that disconnect throw too and check that the original error still surfaces and the failure is logged.